When a callback running on the main-thread queue queues another callback, that new callback is silently dropped at the end of the frame instead of running. Callbacks queued during a batch should run on a later frame, and no callback should be lost or run twice.

Today Update runs mRunnables[0] through mRunnables[count-1], where count is probably taken from the list before the loop, and then calls mRunnables.Clear(). Because the lock is reentrant on the same thread, a callback that calls Run appends to the list mid-batch. The loop never reaches it, and Clear then throws it away. There is a second problem: if a callback throws, Clear is skipped. The callbacks that already ran stay in the list and run again next frame.

I want to take each runnable off the front with RemoveAt(0) before invoking it, still bounded by count. Anything appended during the batch then survives for the next Update. A runnable that throws is already gone, and the ones after it wait for the next frame. A single RemoveRange after the loop would fix the lost callbacks but not the re-running ones. RemoveAt(0) shifts the list on every call, which costs more on large queues. That seems acceptable for a per-frame queue, but it is worth keeping in mind. The doc comment needs to say this.

Tests should pin two things. A callback that calls Run during Update must have its new callback run on the next Update, not the current one. After a throwing callback, the earlier callbacks must not run again.